File arguments (ARG_File) can only be moved through the token-based Marshal/Unmarshal path; they cannot be sent through a SrvParamBlock. Other argument records are gaining parameter-block support. A file's name, icon index, file type and content bytes should round-trip the same way.

Today ARG_File reads its four fields from a server token: Name, IconIndex, FileType, and Content via GetSequenceTByte. It has no parameter-block override, so it cannot travel through a SrvParamBlock the way the other records now do (the vocable record, ARG_Info, the parameter value infos). I am adding marshalToPb and unmarshalFromPb. They write and read the fields in the same order as the token path, so the two layouts stay easy to compare. Strings use PutString/GetString and the icon index uses PutLong/GetLong.

The content is the delicate part. I write it with PutByteArray. On the read side I take it back through GetFile, cast the result to MemoryStream and call ToArray. That cast only holds if GetFile hands back a MemoryStream for data written by PutByteArray, and I still need to confirm that in SrvParamBlock. A test should round-trip a file through a parameter block and check all four fields. It should cover non-empty content bytes and also empty content.